When a request succeeds, its registered callbacks are sent before the response goes back to the caller. A callback endpoint that accepts the connection but never answers therefore stalls the client's request. Requests should return promptly whatever the callback receivers do, and callbacks should still be delivered, in order.

Today the global response filter calls Callbacks.Notify(store, req.Dto) directly whenever the answer is not a StandardResponse carrying an Error. That runs inside the request pipeline, so the response waits on every outgoing HTTP call. A silent receiver holds the caller for as long as the callback takes to give up. I want Notify off the request path. I won't fire a bare Task.Run per request, because that lets callbacks overlap and arrive out of order. Instead I keep one running task and chain each Notify onto it with ContinueWith. Callbacks then go out one after another, and the request never waits for them. I swap that shared task under lock (store) so that two concurrent requests cannot both read the same tail. Its continuations still read store later, so I need to check that Notify copes with that.

Tests that counted received bodies right after a call now race, so the receiver needs a bounded wait-for-count helper. I can't rely on no new body arriving after an unregister. A better check is to send a later event and confirm it is the next one to arrive. I also want a test that registers a TCP listener that never answers. It should assert that the triggering request still returns quickly.